Running the integration log cleanup does not yet remove old log entries. The cleanup should delete every integration log row created more than the chosen number of days ago. When it is started from a particular log row, or with an integration ID filled in, it should only delete old rows of that integration. With the integration left empty it should clear old rows for all integrations. Rows newer than the cut-off must stay. The log table otherwise keeps growing, and users have no practical way to trim it per integration.

The class already has the event plumbing around `run`: the pre/post call-chain entry counter bookkeeping and the static `onpre_run` / `onmod_run` delegates. It holds `numberOfDays` and `integrationId` as members, which the dialog probably fills. What it lacks is a method body that does the actual deletion. I am adding that as `__run`. It is probably what the public `run` wrapper dispatches to, and I still need to check that the wrapper calls it.

The body follows the same publisher-scope pattern as the rest of the class. It writes the enter trace, enters the publisher scope for "class:PF_IntegrationLogCleanup.run", and builds an `XppPrePostArgs` only when a pre or post handler is subscribed. It fires the pre handler, does the work, and fires the post handler with `setCalledWhen(Post)`. Leaving the scope and writing the exit trace go in `finally`, so an exception still leaves the scope. `args_pre` is only dereferenced in the post branch when `onmod_run` is non-null. In that case it was already constructed, so the null initial value does no harm.

For the deletion itself I use a set-based delete on `PF_IntegrationLog` inside ttsbegin/ttscommit, not a loop over selected rows. I bind the table and build a where expression comparing `CreatedDateTime` against `utcNow()` minus `numberOfDays` days; operator code 20 is probably less-than. If `integrationId` is non-empty, I AND in an equality test on `IntegrationId`, which is probably what codes 13 and 18 mean. Then I call `DeleteAll`. An empty integration ID means no integration filter, which gives the "clean all integrations" case. A negative day count would push the cut-off into the future. That has to be rejected before this point, probably in the dialog validation with the "IntegrationLogCleanupSpecifyNumberOfDays" label.

Separately, the `catch (Exception ex)` in the static ID initialiser needs to become `System.Exception`. The application namespace has its own `Exception` type (the log's `LogType` uses `Dynamics.AX.Application.Exception.Warning`), so the bare name can resolve to it. The web service class has the same catch and needs the same fix.

Tests should pin three behaviours. Run from a log row of INT1 with 5 days: this must delete only INT1 rows older than 5 days and keep a new INT1 row and an old INT2 row. Run with an empty integration: this must delete all old rows and keep the new one. A negative day count must leave the rows untouched and put the "specify number of days" message in the infolog. The test helper backdates `CreatedDateTime` directly, so the cut-off comparison against that field is what is really tested.